When a payment carries a settlement discount percentage and a payment discount, the bank debit and the discount line sometimes do not add up to the gross total. The journal or summary is then off by a cent. The bank amount should always equal the gross total less the same rounded discount that gets posted, so the entries balance.

Today both YTDDr assignments round the whole net figure in one step: gross less the percentage discount less payDiscPerc, rounded to 2 places with MidpointRounding.AwayFromZero. The discount line probably rounds only the discount sum, though I still need to confirm that. If it does, the two roundings can disagree when the percentage discount lands on a half cent. Take a gross of 123.45 at 2.5%. The discount is 3.08625, which rounds to 3.09. The net is 120.36375, which rounds to 120.36. That pair sums to 123.45. At an exact midpoint, though, such as 3.085 against 120.365, AwayFromZero rounds both halves up, and the entries miss the gross by a cent.

I will round only the combined discount, the percentage part plus payDiscPerc, and subtract that from grossTatalValue. The bank then takes the exact remainder, and discount plus bank equals gross by construction. If gross itself has more than two decimals, the bank figure will carry them too. The same change goes into the matching payment, period-summary and customer-side postings. A test should use a midpoint discount and assert that discount plus bank equals gross, with foreign-currency conversion applied afterwards as before.